The HTML element classes in the HtmlElements namespace refer to the styling and layout namespaces through two-letter aliases, `gi` for App.Html.Styling and `ca` for Layout. The names carry no meaning, so anyone reading BuildLayoutElement has to scroll to the top of the file to learn what `gi.StyleEntry` or `ca.SpanElement` is. The element classes (cite, code, center, caption and others) should use readable qualifiers instead. The goal is to make these files easier to read and review, with no change to how elements are parsed, styled or laid out.

Today each of these element files has two using-aliases at the top. `gi` maps to App.Html.Styling and `ca` maps to Layout. Every styling and layout type reference uses one of them: StyleContext, DisplayKind, StyleEntry, StyleEntry2, ResourceReference and StyleResolver go through `gi`, while LayoutElement, SpanElement, TextStyle, UnitResolver and ImageCache go through `ca`. In CiteElement that covers the constructor signature, the BuildLayoutElement override, the Display switch, the block that builds the inherited-properties entry, and the background image load. The logic works. The aliases just hide which namespace a type belongs to, and the names give no hint.

For the styling namespace I'll alias it as `Styling = App.Html.Styling`. That keeps references short and makes them self-describing. For layout there's no need for an alias at all: the namespace is already called `Layout`, so `ca` only renamed it. I'll drop that alias and write `Layout.X` directly. I'm not adding plain `using App.Html.Styling;` / `using Layout;` and writing bare type names. Bare names would lose the visual cue of which side a type comes from. They could also cause ambiguity, since both namespaces might expose similar names (TextStyle vs the styling types, for example). Keeping a qualifier avoids that without checking every name for collisions.

Edge cases are mostly about name resolution. An alias named `Styling` must not clash with a type or namespace named `Styling` reachable from HtmlElements. `Layout.` must resolve to the root `Layout` namespace and not to some member called `Layout` inside HtmlElements or its base types. Both deserve a quick compile check across the project. The override signature `internal override Layout.LayoutElement BuildLayoutElement(Styling.StyleContext, Layout.LayoutElement)` has to match the base declaration exactly. It names the same types, so it should still bind. The FontStyleKind reference in CiteElement stays unqualified. I'll leave it as is, since it resolves through some other import that this change does not touch.

The same aliases are in the sibling element files: CodeElement, CenterElement, CaptionElement and more. I'll apply the identical rename to all of them so the folder stays consistent. A mix of `gi` and `Styling` would be worse than either. Magic numbers like the 6968946 and 1982903832 hash keys, the italic override in cite, the monospace override in code, and the centring logic in center and caption all stay exactly as they are. Only the qualifiers change.

This change doesn't alter behaviour, so the main check is that the solution builds cleanly. After that, the existing rendering tests should still pass. A useful regression check would render a cite, a code, a center and a caption element. It should confirm that cite comes out italic, code comes out monospace, caption text is centred unless text-align is set explicitly, center text is centred when text-align is the default or the paragraph has its own style, and display:none still gives a null element with visible false.